The laser shot power-up does not reliably damage the huge boss enemy as soon as the beam touches it, and this should hold in Level1-2 and Level8-2 alike. A boss caught in the beam should start losing health at once, just like regular enemies do. Otherwise the power-up feels broken in boss fights.

The existing tests cover laser damage on ordinary enemies. For example, a nearby test expects health to drop by 10 * 20 over a set time. Nothing checks the boss that SpawnerHugeEnemy1 creates. My guess is that the laser's damage only begins once the target has been inside the beam for a while, or that the boss's collider or health setup does not register the first contact. So I want to pin the expected behaviour down in both levels that use this spawner.

I'll use a theory with Level1-2 and Level8-2 as inline data. Each case activates the laser shot from one stocked charge, spawns the spawner's hugeEnemy prefab at 0, 6, and raises its HealthBar.currentHealth to 100000 so it cannot die while the test runs. After waiting 0.1, it asserts exactly 100000 - 5 * 20. An exact value catches both "no damage on the first touch" and any double counting. The fix itself in the laser or boss code still needs tracing, and the lives test's energy stock may need adjusting alongside.